Sorting a data dictionary collection with either Sort overload leaves each item subscribed to the collection's events twice, so later item changes fire duplicate notifications. After a sort, each item should have exactly one set of handlers, as before the sort.

Both Sort overloads copy Items into a List, sort it, call Clear, then Add each item back. The comment assumes Clear goes through RemoveItem, but Clear is routed through ClearItems, not RemoveItem. So the handlers that RemoveItem would detach stay attached, and Add, through InsertItem, attaches them a second time. Every sort adds one more subscription per item, and duplicate event firing piles up. The Comparison overload has the same flaw, so both need the fix.

The smallest fix is to detach handlers for each item in the copied list before Clear, using the existing RemoveEventHandlers with an as-cast to DataDictionaryItem. I assume RemoveEventHandlers tolerates null for T values that aren't DataDictionaryItem, but that still needs a look. I could instead override ClearItems to detach handlers, which would also fix any other caller of Clear. But that changes Clear's behaviour more widely, so I keep the change local to Sort and correct the comment. A test should sort twice, then change an item, and assert that the collection-level event fires exactly once.